When the leaderboard draws its rows, it works out again for every single row whether the board's level is a timed mode, even though that answer is the same for the whole board. Work that out once per draw, and keep the rendered scores exactly as they are.

Inside the draw routine, the loop over Rows calls Menu.IsTimedMode(BoardLevel(boardId).Mode) on every iteration. It uses the answer to choose between formatting Rows[i].Score with BelreRo.Timespan_To_String and the non-timed path. Nothing inside the loop changes boardId or the level, so the condition is the same for all rows. The per-row lookups are wasted work, and this code runs every frame. I do not know how costly BoardLevel is, but it could well be doing a search.

I will evaluate it once into a local bool, timed, just before the loop, after sb.Begin. Then I branch on that. Caching it at class level would also avoid the repeated calls, but it would bring a risk of going stale when boardId changes. A local per draw call avoids that risk. With zero rows the lookup now still runs once, which should be harmless, though I should check that BoardLevel copes with every boardId that reaches this code. A test should confirm that timed boards still show formatted time strings and non-timed boards still show plain scores.